TestSave's Start crashes when no profile is saved or when track "tid" has no saved result. It throws a NullReferenceException or a KeyNotFoundException. Running the scene on a fresh install should not throw. It should log the profile's first name and the best lap for "tid" only when each is present.

Right now Start calls SaveDataManager.LoadFromPlayerPrefs and then dereferences two things without any check. It reads ProfileFacebook.first_name, and it indexes TrackResults["tid"].bestLap. The comment above them even says the scene expects both to exist and throws otherwise. On a clean PlayerPrefs that makes the test scene unusable. I want each log guarded on its own. If ProfileFacebook is null, the name log is skipped. If TrackResults lacks the key, the lap log is skipped. A missing profile should not hide an existing lap result, and the reverse holds too. ContainsKey followed by the indexer is a little redundant next to TryGetValue, but it reads plainly for a debug script.

One thing I'm assuming is that TrackResults itself is never null after loading. I should check that in SaveDataManager. The comment needs rewriting so it describes the guarded behaviour. A test should cover three cases: empty PlayerPrefs, where Start runs without exceptions; only a profile saved, which logs the name alone; and only a "tid" result saved, which logs the lap alone.